Money amounts imported through the SDO adapter lose precision when they are capped. Ordinary values with cents, such as 1234567.89, come back rounded, and the 99999999 cap itself is not held exactly. Amounts should keep their exact value below the cap and be capped at exactly 99999999.

TruncateMoneyToMaxValue parses the text with float.Parse and compares it against a float constant of 99999999.00f. A float keeps only about seven significant digits, so most amounts with more digits are rounded when they are parsed. The constant cannot be stored exactly as a float either; it rounds to 100000000. The local is named doubleValue, which suggests double was meant all along. Using double for both the parse and the constant gives about fifteen significant digits. That holds amounts up to the cap, including cents, and makes the cap exactly 99999999. I could round or format the float result afterwards, but that cannot restore digits already lost in the parse.

Negative and smaller values still pass through unchanged. Parsing still uses the current culture and still throws on text that is not a number, so I only change the word float to double in the doc comment. The method returns object, and the boxed value becomes a double instead of a float. Any caller that unboxes it as a float would then fail, so the callers still need a look. Tests should check four things: "1234567.89" comes back as exactly that double, "123456789.5" returns 99999999.0, "99999999" is returned as is, and a negative amount passes through.